Calling DeleteChild with a null argument on this Implementation class is meant to delete every child, but today it only clears the short name fragments and stops. LongName, Desc, AdminData, Introduction, Annotations, LocalDebugDatas and VariationPoint survive. Because deleting a named child first calls DeleteChild(null) on that child, any cascading delete leaves most of a subtree alive. A null argument should clear every child slot and collection, while deleting one named child should still touch only that child. The sibling classes share the same bug and need the same behaviour.

Right now DeleteChild works through a chain of checks of the form "objectToBeDeleted == null || this slot matches". Each matching branch clears its slot and then returns at once. With null, the first check is always true, so the ShortNameFragments collection is cleared and the method exits. The other branches never run for null. That breaks the cascade: when a real child is deleted, the code first calls child.DeleteChild(null) and then sets IsDeleted. So every deleted child keeps everything except its first slot. The comment above the first branch even records this outcome, and it has to be replaced.

The smallest fix that keeps the existing shape is to return early only when a specific object was named. Each branch then runs for null, and a named delete still stops at its match. I could instead add a separate null-only path that clears everything, or switch to an else-if chain. I avoid both. The first would duplicate every slot, and some sibling classes already use else-if, which fails for null in exactly the same way. I apply the same guarded return in those siblings so they all behave alike, and I replace their comments to match. The later comment about parameter and variable references is a separate issue for its own look.

Tests should pin down several things. DeleteChild(null) must leave every single-valued slot null and empty both the Annotations and LocalDebugDatas collections. Deleting just LongName must leave Desc and the other slots unchanged. Deleting a child that has its own children must clear all of those grandchildren.